Assigning users to a token-vault field does not handle repeated requests well. Calling AddUsers for a user who is already in the field, or DelUsers for a user who is not in it, is probably not reported as an error, so the caller cannot tell that nothing useful happened. Both endpoints should return a normal JSON reply with isSuccess false and a clear message naming the user and the field, such as "user 5 is already in field 9" or "user 5 is not in field 9". The original add and remove must keep working as before.

The integration test covers only the successful path. It creates masks and a user, checks that the user appears as an option in ListUsers, adds the user with AddUsers, and checks the table row with its flags and mask list. It then checks that the option is gone, removes the user with DelUsers, and confirms the row is gone. Nothing asks what happens when the same add or the same delete is sent twice. I need to look at the AddUsers and DelUsers actions to see what they do now. They might insert a second row, which would break the single row that ListUsers renders, or they might simply report isSuccess true for a delete that did nothing.

I want both actions to look up the current assignment for that exact field before they act. AddUsers should refuse when the pair already exists. DelUsers should refuse when it does not. The check has to be scoped to the field id. A user can belong to several fields in the same vault, and that must still be allowed. I will report the refusal through the same JSON shape the endpoints already use, with isSuccess and message, and not by throwing an error. The page's ajax handling already reads that shape. I also do not want to make the endpoints quietly idempotent, because then a stale page or a double click would look like a real change.

The test should send the identical AddUsers parameters a second time and expect isSuccess false with "user {uid} is already in field {field}". It should send the identical DelUsers body a second time and expect isSuccess false with "user {uid} is not in field {field}". To keep the two calls identical, I will build the AddUsers parameter array once and reuse it. I will also tighten the option check so it matches the visible label, the id followed by "_n", and not just the value attribute. That way both the assertion that the option is present and the assertion that it is gone after adding check the same full string.

The existing row and mask assertions stay after the duplicate-add attempt. This also proves that the refused request did not change the stored permissions.